In the penalty shootout, the goalkeeper save flag is tied to the wrong outcome: a shootout kick marked as missed is recorded as saved. With outcomes now expressed as Goal, ShotOn and ShotOff, only an on-target kick that is not a goal should count as a save. Any other outcome should clear the flag, so save stats stay correct.

Today `Execute` assigns the shootout outcome and then calls `AssignPenaltyShootoutSave` with `command.Outcome == PenaltyOutcome.Missed`. So a missed kick counts as a keeper save. The penalty outcomes are moving to Goal, ShotOn and ShotOff, and `Missed` probably no longer exists, so this comparison is both wrong and stale. The in-game penalty handlers are being moved to `ShotOn` for the save flag in the same way. Box stats now treat `ShotOff` as the only off-target outcome, so "on target but no goal" is the meaning of a save.

I keep the form this handler already has. It always writes the flag, true or false, after the outcome is assigned. That means changing an outcome from ShotOn to Goal or ShotOff clears an earlier save. The other shootout handler only sets the flag when it is true, but I don't copy that. I update the comment to name `ShotOn`. A test should pin ShotOn to a save of true, Goal and ShotOff to false, and a reassignment from ShotOn to Goal to clear the flag.